The view-model wrapper for wages assumption details has nothing for the rank and VMG identifiers that the underlying entity carries. Screens can't bind to them or get change notifications. Expose both so the UI can read and edit them like the wrapper's other fields.

The wrapper class in the ViewModelBase namespace wraps a WagesAssumptionDetail entity. It currently ends after an earlier region, with no Properties region. Any view binding to RankId or VmgId therefore has nothing to hit. Sibling wrappers get the same kind of gap filled in this round of changes, for example Cost on crew wages details and VesselTypeId on complement assumption details. So I follow the pattern those wrappers already use rather than exposing Entity directly to the view.

Each property is a string pass-through. The getter returns the default when Entity is null. The setter writes the value and calls RaisePropertyChanged only when Entity exists and the value differs under Equals, which avoids redundant notifications and null dereferences. I put them in a new Properties region after the existing one. A test should check three things: setting a different value updates the entity and raises exactly one notification; setting the same value raises none; and a null Entity yields null with no exception.